The upgrade test file opens its class summary and many of its test comments with short codes such as G1, C1, C7, U1, T2, N1, C2 and T3. The plug-in loading check in the shared test setup starts with S0. The codes point to some outside list that a reader of the tests can neither see nor follow, and they will drift out of step with it. I want these comments to stand on their own, saying in plain words what each test checks, with no reference tags. Nothing about what the tests do should change.

The summary on UpgradeTests begins with "G1:", and the comment above each upgrade fact carries a code of its own. Non-Manifold To Sheet has C1, Corner Relief Options has C7, Unroller has U1, Sheet Properties has T2, Nest Parts has N1, Manifold To Sheet with the Sheep Migration has C2, and Sheep Tolerance has T3. The codes come before text that already describes the test in full: the version chain, the inputs and outputs that move, and the result that is expected. They add nothing a reader can act on, because nothing in the test project explains what C7 or T2 refers to.

The cause is simply leftover labelling. The prose after each code is the useful part. For example, "Unroll Result moves from output 3 to 5" and "Spacing and Grain move from inputs 8 and 9 to 7 and 8" are precise statements that anyone can check against the V(...) and Version(...) arguments in the test bodies. The codes also follow no order. C1 is followed by C7 and then C2, and the letter prefixes mix, which suggests they belong to an outside list rather than to this file.

I could put a legend of the codes at the top of the file or turn them into xUnit Trait attributes so that tests can be filtered by them. Both choices would keep tags alive that nobody here maintains, and a Trait would change test metadata, which is more than a comment cleanup should do. The codes carry nothing the sentences do not already carry, so the plain fix is to delete the code and its colon and leave each comment's wording as it is. After that, the summary starts with "obsolete components of older definitions solve…", and each comment starts with the component name.

This has to be done everywhere. The same style of tag appears in the plug-in loader of the shared test setup. There, the comment on the LoadingExceptions check reads "S0: the plug-in loads with every component, one class per GUID", and it should lose "S0:" in the same way. Other test files probably carry similar prefixes, so I will search the test project for comments that start with a capital letter, a digit and a colon, and clean up each one I find. I will leave the wording after the colon untouched so the descriptions stay in step with the assertions they describe.

The edge cases are about care in editing, not behaviour. I must not change any GUIDs, port indices or method names that sit next to the comments. The XML doc summary must remain well-formed. The comments continue onto following lines, and those lines must keep their alignment after the first line gets shorter. I will not re-wrap the text, so that each edit stays minimal.

No new test is needed, because only comments change. What matters is that the existing facts compile and behave exactly as before. NonManifoldToSheet_UpgradesToTheCurrentComponent, Unroller_UpgradesToTheCurrentComponent, NestParts_UpgradesToTheCurrentComponent, ManifoldToSheet_UpgradesAndMigratesToVersion0_5, SheepTolerance_UpgradesToSetTolerancesInDegrees and the rest should keep their names and assertions. The loader should still throw when LoadingExceptions is non-empty. A build and a run of the test project will confirm this.